If a PresetData subclass ships a default preset that is itself invalid, applying a bad preset falls back to the default, which fails and falls back again, endlessly. That crashes the process with no useful error. Instead, the validation error from the default should surface so the broken default is easy to spot.

SetPreset catches FormatException and ArgumentException and responds by calling SetPreset(DefaultPreset). That is right for a bad user preset; the existing test shows a radius of 70 falling back to a Radius of 2. But if DefaultPreset is the thing that fails, the same catch calls SetPreset on it again, and the recursion never ends. Construction probably applies the default, so such a subclass cannot even be created. My fix is to check, in each catch, whether the preset being applied equals DefaultPreset, and rethrow if so. Otherwise the fallback stays as it is. I prefer this over a recursion flag because it needs no extra state and names the real failure. ArgumentOutOfRangeException derives from ArgumentException, so the range check is covered.

This relies on equality. GetHashCode currently returns base.GetHashCode(), which does not match a value-based Equals, so I'll base it on CurrentPreset. Preset.Equals probably compares by value, but I still need to confirm that. In the tests, BlurData has to become unsealed. Then a subclass can override DefaultPreset to set the radius to 70, and constructing it must throw ArgumentOutOfRangeException rather than loop.